Each time the new-measurement page (NovaMedicaoPage) appears, it attaches another position-changed handler to the shared geolocator, and leaving the page never removes any of them. After a few visits, one GPS fix fires several copies of the handler, and the closed page stays referenced by the locator. The page should register at most one location handler and release it when it disappears.

Right now the method that starts listening calls StartListeningAsync on the locator and then subscribes an anonymous lambda to PositionChanged. The existing comment says OnAppearing calls this method every time the page shows. The lambda is anonymous, so I can never unsubscribe it. The locator is the shared CrossGeolocator.Current, so handlers pile up across visits. Each one reads e.Position, works with the page's cordx/cordy state and calls StopListeningAsync. OnDisappearing already stops listening but leaves every handler attached. That keeps the page alive and means stale handlers run on the next fix.

I'll keep the handler in a field of type EventHandler<PositionEventArgs>, which needs the Plugin.Geolocator.Abstractions using. Before subscribing, I remove any handler that is already stored, then store the new one and subscribe it. In OnDisappearing, after StopListeningAsync, I unsubscribe from CrossGeolocator.Current and clear the field. I'm not switching to a handler created once in the constructor, because the lambda captures the local locator variable. Replacing it on each call is simpler. A test should open and leave the page several times and then check that one position update runs the handler exactly once, and that nothing runs after the page disappears.